When the settings are saved to a file, four keys come out under names that do not match the rest of the tool's naming. Per port they are "PixelGroupSize" and "AltPixelGroupSize". In the triggering section they are "Triggering_syvaLorTrigger" and "Triggering_syvaLorControl". Saved files should use "GroupSize", "AltGroupSize", "Triggering_eDMXTrigger" and "Triggering_eDMXControl" instead. The aim is that the group size and external-trigger settings survive a save and reload, and that anyone editing the file by hand sees consistent names.

The writer builds each line with makeKeyValuePair. For ports it puts the per-port Prefix in front of a fixed key name. Most of these keys are short, plain names such as StartUniverse, StartChannel and ZigZag, with an "Alt" version of each. The group size is the odd one out. It goes out as Prefix + "PixelGroupSize" and Prefix + "AltPixelGroupSize", holding Port.GroupSize and Port.GroupSizeAlt. In the general settings block, the external trigger checkbox and the trigger control checkbox go out as "Triggering_syvaLorTrigger" and "Triggering_syvaLorControl". Their neighbours are Triggering_UpDownGo, Triggering_SkipScript and so on.

The probable cause is that the code reading these files looks for different key names. The values themselves are fine. So those four settings probably either drop back to defaults on reload or never reach whatever consumes the file. I still need to check the parser to confirm which names it matches. This is a naming mismatch only, so the fix is to write the four keys under the names "GroupSize", "AltGroupSize", "Triggering_eDMXTrigger" and "Triggering_eDMXControl". The values, their formatting and the surrounding lines stay as they are. Changing the reader to accept the old names would keep the inconsistent names in every new file, so I change the writer.

I leave the checkbox identifiers alone, including checkBoxSYVALORControlExternalTrigger. Only the key string in the file matters here, and renaming controls would spread into designer code for no gain. The port prefix logic and the rule that writes universes 1-based stay as they are. So does the rule that writes any nonzero Reverse byte as True. Files already saved with the old key names still need a look, to see what the loader does with them. Any documentation or sample files that mention the old names also need updating.

A test should write out a configuration with distinct, non-default values for GroupSize, GroupSizeAlt and both trigger checkboxes. It should then assert that the output contains the four new keys, with the port prefix applied to the group size pair, and none of the old names. Where a loader exists, a round trip should show that the same four values come back unchanged.